The local names in this messaging demo's main routine are misleading. The thread that runs the receive loop is named as if it "understands" something. The string read in message mode is called a file even though it holds typed text. The item taken off the receive queue has a one-letter name. Readers have to trace the code to learn what each variable holds. Rename them to say what they are, with no change in behaviour.

Right now the routine starts a foreground thread on e.print, and the comment above it already calls it the listener, yet the variable is named understand. In the "message" branch, the text the user types is stored in str_file and passed to Xmlencoder, which suggests a file path when it is really message text. The file branch probably uses a name along those lines for an actual path, so the two branches look alike and are easy to confuse. In the receive loop, x holds whatever R.Extractqueue returns. It is then printed, parsed with LoadXml, and checked for a filename attribute. I'm renaming these to listener, str_msg and msg so each name matches both the comment and the way the value is used.

Nothing else should change. The IsBackground=false setting stays, the hard-coded path stays, and the arguments to Xmlencoder and EnqSendQ stay as they are. Every variable involved is local to its own block, so renaming them doesn't affect anything outside it. Before settling on msg for the loop variable, I still need to check the enclosing scope for an existing msg, because C# won't compile a local that reuses a name from an enclosing scope. msg_type doesn't clash. There's no logic change to test. A clean build plus one manual run of message mode, confirming the echoed XML prints as before, should be enough.